The login form takes a user name and password but checks neither: pressing Tamam lets anyone in, and İptal only closes the form. Logging in should require a user that exists in the hotel database's USER table with a matching password. A wrong entry should be reported and asked for again, and İptal should quit the program.

Today FLogin only lays out the two text boxes and the Tamam and İptal buttons. It sets AcceptButton and CancelButton and has no click handling of its own, so whatever the caller does with the dialog result decides entry. Tamam probably carries DialogResult.OK, so the form closes as soon as it is pressed. I add a click handler on btnTamam. It opens a DBs context, points its connection string at Utils.OtelConStr so the hotel database is used, and asks with Any whether a USER row matches txtKullaniciAdi and txtParola. If one does, I return and let the button's result close the form.

If none matches, I show a message and set DialogResult back to None so the form stays open. Then I clear the password box and put focus there for another try. I wire İptal to Application.Exit, not to closing the dialog, so cancelling ends the program. No other file needs to change, but I still need to check how the caller handles the dialog result. A test should check three things: a matching pair closes the dialog with OK, a wrong pair keeps the form open with an empty password box, and İptal exits.